When a modal message box opens over the main window and is closed, a meter the user has set up (for example Meter 1 on Voltage showing "L1-N Voltage") jumps back to the first entry of its list and stops showing the chosen reading. The chosen quantity and its live value should survive any modal dialog.

Today MeterGroup_EnabledChanged re-runs MeterGroup_CheckedChanged for the checked radio button whenever a meter group becomes enabled on a PQube3. That rebuilds the list and, judging by the SelectedIndex = 0 that ends the refill, puts the selection back on the first item. The handler exists to repopulate lists that StopMeters has emptied. It probably also fires when the enabled state settles again around a modal box, and then it throws away a selection that was still valid. The fix is to refill only when the group's list has no items, finding the list through Array.IndexOf(MeterGroup, group). I prefer that to saving and restoring the selected item, because it keeps the handler to its stated purpose and adds no extra state. The case after StopMeters still works, since the lists are empty then. I still need to check that no other path leaves a stale, non-empty list that should be refilled.

The test picks Voltage and "L1-N Voltage" in Meter 1 and waits for "230.10 V". It then shows and dismisses a modal box on Main and waits a little. It asserts that the combo box still holds "L1-N Voltage" and that the label still reads "230.10 V".